The back-office page that lists orders for holding back ("扣") or returning ("还") no longer builds or works. It still points at the old NORROVIA namespaces for the common helpers, the request reader, the pager box and the payment enums. It also reads each row's order number from a NorroviaOrderId column, while the order table's key is now OkxrOrderId. The page should compile against the current OKXR libraries and list orders as before, with the 扣/危险/还 links carrying the right order number. Admins rely on this page to adjust and refund paid orders.

Right now the page imports NORROVIA.Common and declares its pager as NORROVIA.Common.SpliterBox.PBox. It reads the status filter with NORROVIARequest.GetInt. It fills the pay-type dropdown from NORROVIA.Payment.PayMentFactory.PayType and names each row's status and channel through the OrderStatusEnum and PayType there. Payment code elsewhere now lives in OKXR.Payment, and PayMentFactory with its PayType enum is declared there. Unless something still supplies the old namespaces, which I should check, the page cannot compile.

The second problem only shows at run time. While binding, the loop builds the action links from dr["NorroviaOrderId"]. The order table's key column is OkxrOrderId, and the new payment code filters User_Pay_Order on that column. If the list query returns the table's own column names, which I still need to confirm, indexing a DataRow by a missing column throws. The page would then fail for any paid (status 2) or returned (status 3) order. The links already use the query parameter okxrorderid, so only the column name is stale, not the URL contract with the handling page.

The fix is to point everything at OKXR: OKXR.Common for the using and the PBox field, OKXRRequest for the status parameter (probably in OKXR.Common too; I need to check), and OKXR.Payment.PayMentFactory for both enums. All four link builders should read OkxrOrderId. The code suggests two shortcuts: keep the old name through a using alias, or alias the column back to NorroviaOrderId in the list query. I don't want either. Both keep a dead name alive in two places, and the alias would hide a mismatch for the next reader. The designer-side markup that registers the PBox control probably still names the old assembly or namespace, and that needs a look too.

The logic itself stays as it is. A paid order compares the time since the user's last record against the gqtime setting. Above gqtime it gets 扣, and strictly between 0 and gqtime it gets 危险. A paid order with no usertime record shows "无记录" and 扣. Status 3 gets 还. PayType 300 is SMS, which is not a member of PayType, so it is still named separately and the dropdown adds "短信" by hand after looping over the enum. Enum.GetName returns null for a status value outside OrderStatusEnum, which is the same behaviour as before. I am not touching the gqtime parsing or the 0 to gqtime boundary.

Other places probably reference the old names: other Pman pages, Kou_List's handling of okxrorderid, and any stored query that still selects NorroviaOrderId. I should search the whole project for NORROVIA and Norrovia, not just this file, so the build doesn't break one page at a time.

A test should bind the list over orders with status 2 and status 3. For each, it should check that koutxt links to Kou_List.aspx with the matching action (prokou or prohuan) and okxrorderid equal to that row's OkxrOrderId. It should cover a paid order with no usertime and check that it shows "无记录" with a 扣 link. It should also check that a PayType 300 row and an enum pay type both get a payname, so the enum lookups resolve against the OKXR types.